The message box container builds its own look in code. It loads every font under GUI/Fonts and picks "Play24", makes a fresh white texture each time, and draws a full-screen blocker and a dark frame. It uses fixed sizes and positions, pushes the container to z -500, and moves the OK and Cancel buttons on every Show. Any message box laid out under the container gets overridden. I want the box to use the objects already placed there as they are. Code should only fill in the title and body text, show or hide Cancel, and route the two button clicks.

Today the container's build step does far more than wire things up. It calls FindFont, which runs Resources.LoadAll over GUI/Fonts and then scans every UIFont in memory. It creates a 1x1 Texture2D by hand. It adds a Blocker with a 10000-unit BoxCollider, a Frame UITexture sized from BOX_WIDTH and BOX_HEIGHT, and labels with set depths, scales and positions. Each button gets a BoxCollider plus a Background texture. Show then moves mButtonOK and mButtonCancel to fixed BUTTON_GAP_X and BUTTON_POS_Y offsets depending on whether Cancel is present. Much of this only runs when a component is missing, but the button repositioning in Show runs every time. So any layout placed under the container is changed on every call, and the z -500 offset is forced onto a freshly made container.

The cause is that the class tries to be both the behaviour and the art. The header comment already says objects with these names are used as they are. I want that to be the whole contract: look for MessageBox, Title, Body, ButtonOK and ButtonCancel with its Label child, and add only the bare minimum when something is missing. That minimum is a UILabel, a collider and the UIEventListener hook. The layout constants, FindFont, MakeTexture, the white texture, the Blocker and the Frame all go. The z offset and the repositioning in Show go too, so Show only sets texts and toggles mButtonCancel active. Since OK is never moved any more, I don't need to keep mButtonOK at all. Cancel still needs its reference for SetActive. With the List in FindUIRoot gone, the System.Collections.Generic import can go as well.

I could keep the code path as a fallback behind a flag, but it would keep the font scan and the texture around and leave two looks to maintain. A smaller helper that returns the existing UILabel or adds one is enough. MakeButton then takes the click delegate, so the OK and Cancel hookups live in one place.

For the collider I check for any Collider, not just a BoxCollider, so an authored mesh or sphere collider is kept. When one is missing I call NGUITools.AddWidgetCollider. That probably sizes the box from the widgets under the button, so I create the Label child before adding the collider. An unstyled label on a headless build still gets a collider, so clicks keep working in tests. Dropping the Blocker means touches behind the box are only stopped if the placed content does that. That needs a look in the scenes that use the box.

FindUIRoot can shrink too. It walks UIRoot.list for the root whose child camera is orthographic, else returns the first root, else null. I drop the null checks on the list and its entries. My assumption is that UIRoot keeps that list non-null and removes roots as they disable, but I should confirm it in the NGUI version in use.

Tests should pin down several things. Show with and without a cancel text sets Title and Body and activates or hides ButtonCancel. Clicking ButtonOK and ButtonCancel runs the matching callbacks. A container that already has these objects keeps their positions after Show. The title menu tests no longer check the services notice there; that check belongs with the services tests. Nothing should log exceptions when the box is built on a scene with no authored content.